The "FINALIZAR EVENTO" screen, where the operator picks the category of an event before it is closed, builds its own grid, binding source and double-click handling by hand. The other category-style lookups (frmCFrase, frmCRotaHorarioPersonalizado, frmCLeitorFacial) already share one common lookup shape. This screen should behave the same way. Double-clicking a category answers OK with that category. The FINALIZAR button still insists on a selection, warning "Selecione a categoria do evento!" when none is focused. The caller keeps reading the chosen category from CategoriaEvento, so fixes to the lookup behaviour stay in one place.

Today frmFecharEvento derives straight from Form. It creates a GridControl and a GridView named gvCategorias and feeds them through a BindingSource. It sets them up non-editable with a "Descricao" column captioned "CATEGORIA", and places them and the FINALIZAR button at fixed points. Its gvCategorias_RowClick handler turns a left double-click on a real row into a call to btnFinalizar_Click. CategoriaEvento is an auto-property filled from the focused row, and ListaCategorias only pushes the list into the binding source. All of this repeats what frmConsulta<T> already provides: a grid, presenter-fed rows, and a double-click that answers OK with the row in Selecionado.

I plan to derive the form from frmConsulta<ADM_CategoriaEventosDTO> and pass the title and size to its constructor. I'll add only the category column to the inherited gvLista. CategoriaEvento becomes a thin wrapper over Selecionado, and ListaCategorias becomes a setter for Lista. That keeps the IFecharEventoView contract and the public CategoriaEvento name that the caller and FecharEventoNegocios rely on. The private grid, binding source and row-click handler go away, as do the now unused XtraGrid usings. The alternative would be to keep the hand-built form and just copy fixes over from the shared base. That is what the base exists to avoid, and its doc comment should now list frmFecharEvento among its users.

The button needs care. It is no longer placed at absolute coordinates over a grid I no longer own. Instead I dock it to the bottom with a fixed height and add it after the base's controls. If the base fills its grid, adding the bottom-docked control last should give it its strip first, though I still need to check how frmConsulta lays out gvLista's grid. btnFinalizar_Click keeps its own logic: it reads the focused row from gvLista into CategoriaEvento and, when that is null, shows the warning and leaves the dialog open. Because CategoriaEvento now writes through to Selecionado, the button path and the base's double-click path both end with the choice in the same place.

On edge cases, the old handler ignored double-clicks on row handles below zero, such as headers or the group row. I need to confirm the base's double-click guards the same way, so that clicking a header cannot answer OK with nothing selected. The constructor still creates FecharEventoNegocios and calls CarregarListaCategorias after the grid exists, which remains valid since the base has built gvLista by then.

The existing tests look controls up by name. Their reference to "gvCategorias" has to become "gvLista". They should keep pinning two things. With no focused row, clicking btnFinalizar raises the "Atenção" message and DialogResult stays None. With "VISITA LIBERADA PV" focused, clicking raises no message, the dialog answers OK, and tela.CategoriaEvento is accepted by FecharEvento.